DefaultMerge in FieldValues currently picks New whenever it is at least as long as Old. So two different values of the same length, such as "Anna" and "Anne", silently resolve to New. Equal-length conflicts should instead be reported as unresolved, returning false, so they are not overwritten without notice.

Right now DefaultMerge takes New and returns true when Old is null, New.Length >= Old.Length, New equals Old, or Old is empty. Because the length test is non-strict, a same-length disagreement counts as "New wins". That is arbitrary: equal length says nothing about which value is better, so the merge should decline. Making the comparison strict fixes it. The case where the strings are truly identical is still covered by the New == Old clause, and Old being empty or null still takes New. I'm keeping the null-New behaviour as it is: New.Length still throws when Old is non-null, and the doc comment already says so. I'll rewrite the summary so it says "longer than" and notes that different values of equal length return false.

Tests should cover four cases. "Ann" → "Anna" merges to "Anna". "Anna" vs "Anne" returns false. Identical strings return true. An empty Old takes New. I also need to check what the caller does after a false return, probably prompting or flagging a conflict, because equal-length cases will now end up there.